When AddToTreeView in CtlSkenovna2 runs on a batch with no documents, or when it hits an exception, the layout tree view stays in update mode and stops repainting. The tree view should always leave update mode so it keeps refreshing in these cases too.

Right now AddToTreeView calls treeViewLayout.BeginUpdate, but its EndUpdate sits inside the block that is only reached when the batch has documents. With an empty batch that block is skipped. If anything throws while building the nodes, control jumps to the catch, which logs through Utils.LogWrite and shows a MessageBox, and EndUpdate never runs. Either way the tree view is left suspended and does not redraw.

The simplest fix is to move EndUpdate out of the conditional path and into a finally block after the existing catch. That way every exit from the try calls it exactly once, and the logging and message box stay as they are. Putting a second EndUpdate inside the catch would only cover exceptions and miss the empty-batch case. I still need to check where BeginUpdate is called. If it could be skipped or could throw before its own call, the finally would run an unmatched EndUpdate. A test should load an empty batch and also force an exception, then confirm the tree view repaints and takes later additions.